When a line of text has a word longer than the wrap width, with no space in the window, the wrapper returns all the rest of the text as one oversized chunk. Such words should be broken at the width, keeping every character, so printed lines never overflow.

Today the wrapper finds the last space at or before `i + length`. When that space is not past `i` (`spaceIndex - i <= 0`), it takes `text.Length` as the end, so the chunk runs to the end of the text and ignores the width. It then always advances by `section.Length + 1`, which assumes a space sits at the cut. I want the fallback end to be `i + length`, so a long word becomes a chunk of exactly the width.

A hard cut usually lands mid-word, so the unconditional +1 would drop a character. I make the skip depend on whether `text[i + section.Length]` is a space. The `Regex.Replace` earlier ensures only one space sits at a cut. Indexing `text[i + section.Length]` and the substring both need the remaining text to be longer than the width here; probably an earlier branch yields the final chunk, but I still need to confirm that. A space exactly at `i` also counts as "no space" and triggers a hard cut. Tests should pin down several cases. A spaceless word longer than the width should split into width-sized chunks with nothing lost. Ordinary text should still break at spaces, with no chunk starting with a space. A word at the very end should be handled without an index error.